A lethal hit on the on-foot runner currently leaves it in PreDie with no second chance offered in the game itself: tests have to raise the refusal by hand. Players should see a continue/refuse panel once per level. Continuing should bring the runner back with full health, playing its reborn roll while it cannot be hurt. Refusing, or any later lethal hit, should kill it.

Right now BuildPlayer's on-foot graph has a bare "PreDie" state with no behaviour attached, and its "reborn" trigger goes straight back to "Run". Nothing in that state makes the runner invulnerable or plays an animation. Nothing tracks whether the chance was already used, and nothing restores health. I'm giving PreDie its own behaviour. It makes the player invulnerable, plays the explosion and raises onGamePreDie. It then either fires "die" at once when GameManager.diedOnce is set, or sets diedOnce and asks GameManager for the SecondChance state. Instead of reusing Run for the way back, I'm routing "reborn" into a new "Reborn" state. Its behaviour calls GameManager.Reborn, refills health, shows the health bar and plays the two halves of the reborn roll. Once the roll finishes, "animationEnd" leads to Run, and leaving Reborn clears invulnerability. Reusing Run would have skipped the roll and left invulnerability stuck on.

The HUD also needs a SecondChance panel with Continue and Refuse buttons, and the tests should click Refuse rather than invoking the event directly. A test should pin down the full flow. After a lethal hit the game pauses in SecondChance, and Continue returns it to Play at timeScale 1 with the panel hidden. The runner then reaches Run at max health, and a second lethal hit kills it with no panel shown.